The lobby scene no longer builds against the reorganised player data, sound, billing and character-list panel code. It still uses the old names for the selected world and stage, the equipped character and pet, the friend list, the mail helpers, the account info widget and the weapon and symbol panels. Other lobby and popup code also expects the lobby to expose some scene objects, the last opened store tab, and handlers for game results, symbol summons, rank info and the daily check-in. The lobby should compile and behave as it did, using the current APIs.

The lobby still talks to player data through the old member names. It reads m_nSelectWorldID, m_nSelectStageID, m_strNowKakaoID and m_nSelectClass. It calls GetCharacterDataByEquipIndex, GetPetDataByEquipIndex, GetCharacterDataByID and GetPetDataByID, and walks m_FriendDictionary.dic. It rebuilds mail with RemoveMail and MakeMailList. The join and init handlers now write kakaoID, character, pet, equipCharSelectIndex and equipClass on PlayerInfo, so these are the names I have to follow. The lobby also calls PlayBGM and StopBGM on the sound manager and SetGBDialogOption on the billing manager, and it reaches into the character list through mUIArtifactEquipSet and mUIWeaponEquipSet. None of these match the current code.

The cause is that PlayerInfo and the character list panel were reorganised and the lobby was never brought along. The character list now holds weaponSelect, with WeaponEquip and WeaponInven, and symbolSelect, with UISymbolEquip and UISymbolInven. The top bar is mTopInfo instead of mUIAccountInfo. Music goes through PlaySFX with the loop flag set, and the handle is released with Despawn.

I could add alias properties on PlayerInfo to keep the old names alive. That would leave two names for every field, and I would rather have one naming scheme. So I rename the callers and map each old call to the method that does the same job now. RefreshWeaponEquipList becomes WeaponEquip.UpdateInfo, which rereads the selected character's equipped weapon through equipCharSelectIndex. RefreshWeaponInven becomes UpdateDefaultWeaponList. The symbol refreshes become SetInfo on the equip and inventory panels. Before I swap each one I check what it actually does, because a name that only looks close could refresh the wrong thing. The StartBGM guard stays as it is: it plays only when the "BGM" setting is on and no handle is held. StopBGM still clears the handle after despawning, so StartBGM can play the track again later.

Other scripts also expect a few things on the lobby. They need public GameObjects for the tutorial blind and talk box, the world UI camera, the equip confirm and the molder toggle. They need the store tab, which OpenStore records in m_curStoreId so it can reopen after a game. They also need four handlers. ShowGameResultEvent hands off to the popup manager's queue. GarageArtifactCategorySelect switches the character list to the symbol tab and selects the summoned symbol, checking both the list and symbolSelect for null. RankPopupInfoSet passes reward != 0 as the claim flag and does nothing when the rank panel is missing. ShowAttendance returns false for any index of 0 or below and sends the check-in only for a positive index. PlayerInfo now calls ServerUpdatePet, ServerUpdateRune and UIRuneHold on the scene, and I still need to confirm that the lobby provides those.

The existing null guards keep the same shape under the new names. One gap carries over: ServerWeaponEquipUpdate still uses WeaponEquip without checking it first. The symbol recall path also still calls into the inventory panel with no null checks at all. Both are worth a separate look.

A test should first confirm that the file compiles. It should check that entering the lobby plays the music once, and that stopping and starting it again plays a single track. The selected world should be saved under "SelectAct" and sent with the world info request. ShowAttendance should send nothing for 0 and send the check-in for 1. OpenStore should record the tab it opened. The stage rank reply should set UserRank for the current user's kakaoID and fill in each friend's entry.